The chart-to-JPG save routine takes its chart argument under an unclear name, tchByvalAux, which says nothing about its role. That makes the method harder to read and to call correctly. The parameter should have a plain, descriptive name, and the routine's behaviour must not change.

saveChartAsJPG receives a Steema.TeeChart.TChart under the name tchByvalAux. It reads that object's Size into sTemp and then assigns the object to ch2save. After that it sets a white BackColor, restores the size and takes the Bitmap. The name is unclear and hints at a by-value copy. That is misleading, because a TChart is a reference type, so ch2save is the same object the caller passed in and the BackColor change stays on the caller's chart. I rename the parameter to chart, which says what it is.

The parameter has only two uses in the body: the Size read and the ch2save assignment. Both change to the new name, and nothing else in the method does. Callers pass the argument by position, probably, so they are unaffected, though I'll search for named-argument calls to be sure. I'm keeping ch2save as it is to keep the change small. No behaviour changes, so the existing save path only needs to build and still write the same JPG.